Several push buttons on the StretchForm screens look cramped. These are the Launch button for the illustration, the PDF and Print buttons, and the Start button for the presentation. They are 20 pixels tall, less than the usual height of a standard button. Because of that, their captions can look clipped or crowded, and the buttons don't match the rest of the form. They should be set to the normal button height so they look consistent and the text sits cleanly.

Right now PushIllustration, PushPDF, PushPrint and PushPresentStart are each created with a size of 60 by 20. Twenty pixels is short for a WinForms button using the default font, so the caption and the 3D border crowd each other. Twenty-three is the standard button height, so I'll change the height of all four to 23 and keep the width at 60. I won't try to work out a height from the font or turn on AutoSize. A fixed designer size fits the way the rest of this layout is written, and AutoSize could change the widths too and push neighbouring controls around.

The buttons grow three pixels downward from their current Location. I need to check that this doesn't overlap anything placed just below them. PushPDF and PushPrint sit at y 24, PushIllustration at y 20, and PushPresentStart at y 8. I also need to check that each parent group box is tall enough that the bottom edge isn't clipped. If it is cramped, I'll nudge the container rather than shrink the buttons back. Other buttons in the project are probably worth a look for the same 20-pixel height. A test could build the form and assert that each of these buttons has a height of at least 23 and that its bounds fit inside its parent's client area.